The JSON path converter in ApiService.Core.Converters has misspelled or awkward local names, "joObject" and "deafaultValue", that make the reading logic harder to follow and search. Clean them up so the code reads correctly, with no change in how objects are deserialized.

The converter loads the reader into a JObject held in a local called joObject. It then resolves each property's jsonPath against it with SelectToken. In the catch path it computes a local spelled deafaultValue and assigns it back to the property. Both names are typos, not intent, and they are confined to this method. Renaming them to jObject and defaultValue touches no public surface, so nothing outside the method can reference them. The rest of this naming sweep fixes similar slips in the same way, such as _appAuthModelModel in the authenticator and pageIds in the batched runner.

I'm keeping this strictly to renames. The default-value expression calls prop.GetType() rather than the property's own type, which looks questionable and probably deserves its own look. Changing it would alter deserialization results, so it doesn't belong in a naming cleanup. Compiling is the main check. Existing converter tests for missing, null and failing tokens should pass untouched.